MarkerSystem does not survive a save and load when its marker lists are non-empty or hold null slots. Packing throws on a null entry in Markers or TimerMarkers, and so does the lookup by static object id. Reading back from the plain binary form fails once a list has entries. The byte-array and zip loaders also start reading fields at the wrong offset. Each binary form should load back whatever it wrote, and null entries should be kept as nulls through both pack and binary round trips. Saved marker state depends on this.

Right now Pack walks Markers and TimerMarkers and calls item.Pack on every element. A null slot throws a NullReferenceException. UnPack has the mirror problem: it passes each element to ClassCreator.UnPack and casts the result, with no null check. The static-object-id resolution loop reads obj_item.Static_ObjectID directly, so one null marker breaks that lookup as well. The binary writer and reader already allow a null item, since item_0 can come back null from ClassCreator.Create and is still added to the list. So the packed form is the one that cannot represent nulls, and the lookup is the one that cannot tolerate them.

The worse bug is in the binary path. For each marker whose hash is not yet saved, SerializeBin writes the body with the plain Markers[i0].SerializeBin(bw). DeserializeBin then reads that body with item_0.DeserializeBinVersionSafe(br). The existing comment admits the two forms have to line up, and they don't, because the version-safe reader expects a layout the plain writer never produces. Empty lists hide this, which is why it only shows up once there are entries. The fix is to make the plain reader call the plain DeserializeBin on nested StoryMarker and TimerMarker bodies, so each form reads back its own format. I could instead switch the writer to the version-safe format, but that would change what SerializeBin emits and break data already saved in plain form. Fixing the reader is the smaller, compatible change. I'll rewrite the comment so it says plain is read back as plain.

The byte-array entry points have their own mismatch. DeserializeBin(byte[]), DeserializeBinZip, DeserializeObject(byte[]), and the version-safe counterparts DeserializeBinVersionSafe(byte[]), DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe(byte[]) all open a GBufferReader and go straight into field reading. The matching byte-array serializers probably write a leading string first, likely a type name or header, so the reader is misaligned from the very first field. Each of these wrappers needs to read and discard that string before handing off to the reader-based overload. The reader-based overloads stay as they are, because nested calls reach them mid-stream, where no leading string exists. I still need to confirm that every byte[] serializer in this class writes that string, including the file and zip variants, so I don't over-skip on one of them. DeserializeFromBinFileZip goes through DeserializeBin(byte[]), so it gets the skip automatically.

For the packed form, the simplest representation of null is a null entry in the object list. Pack emits null for a null item, and UnPack maps a null entry back to a null element without calling ClassCreator. That keeps list counts and indices stable, which matters if anything addresses markers by position. The lookup just skips null entries.

Other edge cases: a list containing only nulls, and a marker referenced twice. In the second case the hash is written again but the body only once, and the reader resolves it through the read-object table. The change leaves that behaviour alone.

Tests should round-trip a MarkerSystem through SerializeBin/DeserializeBin, the zip variant, and the version-safe pair, with non-empty Markers and TimerMarkers, and compare field values. They should also round-trip through Pack/UnPack with a null in the middle of each list and check that it comes back null at the same index. Finally, they should resolve a static object id while a null sits before the target marker.